The StringHelper conversion routines used throughout the component wrappers carry the names `a` and `wR`. Those names say nothing about what the routines do. Anyone reading the key-data and cert-data setters has to open the helper to learn that one copies a slice of a byte array and the other turns a string into bytes. I want these two routines to have descriptive names, with every caller across the wrappers updated to match. Behavior must stay exactly as it is. The names are only there to make the setters readable and easier to maintain.

In this file, each setter for private-key and certificate data comes in two forms: one takes an array with an offset and a length, and the other takes a string. The array form passes `value, offset, length` to `StringHelper.a`, and the string form passes `value` to `StringHelper.wR`. Both then hand the result to `SetKeyData` or `SetCertData`, reached either through `((SshClient2)sftp).GetDataStream()` or through `sftp.GetPrivateKey()`. All of this sits inside `try` blocks that catch `PgpException`. The same pattern repeats in several other wrapper files. It covers the MLLP server connection input, the challenge token, the raw socket data, and `SendBytesChecked`. So the helpers are widely shared, and their names are a real readability cost.

Going by how they are used, `a` probably returns a new array holding the requested slice, and `wR` probably produces a Latin-1 byte encoding of the string. I still need to confirm that second point in StringHelper itself before I settle on `CopyBytes` and `GetLatin1Bytes`. A nearby comment notes that text goes through `wR` rather than `TextEncoder.w`, which means the client's encoding name is not applied. That makes an encoding-specific name accurate. I am renaming the helpers in place instead of putting wrappers beside the old names or inlining `Encoding` calls at each site. That keeps one implementation, avoids two names for the same thing, and leaves the arguments and the exception handling exactly as they are.

Because the helpers are shared, every caller in every file has to move together, including the files I am not editing by hand here. I will search for all remaining `StringHelper.a(` and `StringHelper.wR(` uses. I also need to check whether StringHelper has other overloads named `a` that are not part of this rename. The comments that mention `StringHelper.a` and `StringHelper.wR` by name also need rewording. Tests should pin down that an offset-and-length slice yields exactly those bytes, including a zero length and an offset at the end of the array. They should also check that characters above 0x7F map to single bytes the same way they do now.